In the transaction (PT) download view, some rows show field values carried over from earlier transactions. Pressing Clear empties the grid on screen, but the old rows come back afterwards. In the PL grids, clicking a column header to sort only restores the red error highlighting on the system grid, so the other grids lose their error colouring. Each grid should show exactly its own current, correct data and highlighting.

The download loop parses every row into the same `tt` object. `ccTX.parse` probably sets only the fields present in each raw record, so values from the previous transaction leak into rows that lack them. I'll construct a fresh `ccTX(ref g, ref psx)` per row so each parse starts clean. The grid is also formatted by `dgPTFormat()` before the rows are loaded and then bound directly with `dgPTD.DataSource = dtPT`. Running `dgPTFormat()` once, after `dtPT` is filled, probably handles both binding and column setup against the final data. That still needs a check that it binds `dtPT` before the `dt` column format and `AutoResizeRows` are applied. `btnPTDClear_Click` only nulls the DataSource and leaves `dtPT` populated, so the next bind shows the old rows again. Clearing `dtPT` as well fixes that.

`dgPL_ColumnHeaderMouseClick` is probably shared by several PL grids, but it always recolours `dgPLSys`. Using the sender as the `DataGridView` repaints whichever grid was sorted. Tests should check three things: a row missing a field shows it empty rather than the previous value, Clear followed by a new download shows only fresh rows, and sorting a non-system PL grid keeps its red rows.